A server whose worker thread finishes by itself keeps counting toward the session's server count. Calling Stop on it afterwards does nothing, so EVRIVIKServer.ServerSession() keeps reporting a running server even though none is left. Disposing such a server or starting it again does not settle the count either. Each start should count exactly once, and stopping, disposing or restarting should release that count exactly once, whether or not the thread is still alive. Separately, waiting for a server to become Running should not keep waiting after its thread has already exited.

Starting a server calls _IncServerSessionCount just before the worker thread starts. The only matching decrement is inside __Stop, and it sits after the early return taken when the thread is no longer alive. So if _Run returns by itself, as it does in a server like the quick one in the new test, a later Stop returns at once and the count is never decremented. Dispose has no decrement of its own, and starting the same instance again increments a second time. The count only ever goes up for these servers, which is why ServerSession() stays true.

I don't want to decrement unconditionally on every path, because then Stop followed by Dispose, or two calls to Stop, would decrement twice and could push the count below zero. Instead I'll keep a flag on the instance that is set right after the increment at start. A small release helper does nothing unless the flag is set, and otherwise clears it and then decrements. Every exit path calls that helper: the early return in __Stop, the spot where __Stop used to decrement, the end of Dispose, and the start path just before it increments again. With that, any mix of stop, dispose and restart nets to zero. The thread finishing by itself still doesn't release anything right away; the release happens when the owner stops or disposes the server.

There is also the loop that waits while !server.Running. If the thread dies before it ever sets Running, the loop spins until the timeout and then throws ServerNotRunningException. Adding a server.ThreadAlive check ends the loop as soon as the thread is gone. The code after that loop needs a look to make sure a server that is still not running is handled sensibly. For the test, I'll open a session, run a server whose _Run returns immediately with RunAndWait, confirm ThreadAlive is false, call Stop, and assert that ServerSession() is false.